The loader coroutines that bring up the MetaGame hall subscribe to and unsubscribe from the map-load-finished client event using a bare 4100. That magic number is only meaningful to someone who already knows the event table. The same literal IDs are scattered across the codebase, and the same event can be raised from the Lua side. Every event subscription should refer to the event by its shared named identifier. That way the intent is readable, and a renumbering cannot silently break a listener.

In this file, two coroutines load the "MetaGame" scene through SceneLoaderManager: the one that ends by opening the Login UI, and the one that ends by opening GameView. Each clears loadMetaGameEnd, registers HandleLoadMetaGameFinished on ClientEventManager for event 4100, and waits on the loader. It then waits in 0.5-second steps and unregisters the same handler for 4100. The literal is the only link between these listeners and whoever fires map-load-finished. The loading UI elsewhere also listens for 4100, plus 4101 for progress. If anyone renumbers the event, or mistypes the number in one of the four places here, the coroutine can wait forever or leave a stale handler behind, and nothing flags it.

NetManagertoLua already exposes a GameEventID enum, probably because the Lua bridge needs the same IDs. So I'll cast NetManagertoLua.GameEventID.E_Map_LoadFinished to int at each call. I won't add a local constant, because that would just create a second source of truth beside the enum. I'm also not changing the RegisterEvent/UnRegisterEvent signatures to take the enum. That would ripple through ClientEventManager and every caller, and Lua code probably still passes plain ints. I need to confirm that E_Map_LoadFinished really equals 4100 in the enum. If it doesn't, behaviour changes quietly.

The same cleanup belongs everywhere else that uses bare IDs. That covers the task StartAction, the popup confirm, road complete, the editor load-end and gravity-side events, add-step select, the tutorial camera-preview and use-step events, and the loading UI's progress/finished pair. To check the work, entering the hall through either path should still finish loading, open Login or GameView, and close MetaGameLoading. Unregister must remove the handler, so a second load doesn't call it twice.